When an Imaging request names a video source token that has no configuration, the service answers with a SOAP fault whose subcodes are the ad hoc No_Source pair. ONVIF clients and conformance tools expect the standard Sender / InvalidArgVal / NoSource fault. The bad-token case should report that standard fault so clients can classify the error correctly.

In this Imaging handler, two paths throw a SoapException with SoapErrorCode.Sender, SoapErrorSubCode.No_Source and SoapErrorSubSubCode.No_Source. The first is the token check, which looks up GetVideoSourceConfiguration(videoSourceTokenField) and throws when it returns null. The second is the else branch just before the response is serialized. The ONVIF fault for a missing source is env:Sender / ter:InvalidArgVal / ter:NoSource, so our subcode is at the wrong level. I'm switching both throws to SoapErrorSubCode.InvalidArgVal with SoapErrorSubSubCode.NoSource and keeping SoapFaultDetail.NoSource. That fits the wider cleanup of the enums into spec-shaped names. Sibling Imaging handlers use InvalidArgVal/NoSource too, and ActionNotSupported for both levels. The Media handlers drop ONVIF/ter in favour of Sender/InvalidArgVal.

Since the old underscore members are probably being removed, every reference across the project needs a search so nothing is left using them. The Ion.Framework.Boards using looks unused here and can go. A test should send an unknown video source token and check that the fault carries Sender, InvalidArgVal and NoSource in the right positions.